In the Lua binding for WorldBossRankPrizeLineUI, `_m_Init` fetches and casts the receiver outside its try block. A bad or missing receiver then throws straight out of the binding. It never becomes a Lua error the script can catch. The receiver lookup should fail the same way argument errors do.

Right now `_m_Init` calls `_trans.FastGetCSObj(L, 1)` and casts the result to `IxdeZo.UI.WorldBossRankPrizeLineUI` before entering `try`. That try probably has a catch that reports exceptions back to Lua. The reading of slot 2 as `IxdeZo.Data.WorldBossRankRewardData` already happens inside it. So if the script passes something in slot 1 that is not this UI type, the cast throws an InvalidCastException. That exception escapes the binding instead of going through whatever the catch does.

I plan to move the receiver declaration to be the first statement inside the `try`. I'll leave the translator lookup outside, since the catch probably needs it. The same move is being made in the sibling wrappers (StepMaps, TotemItemUI, DragonWishPopup, and others), so this keeps them consistent. A null receiver still casts fine and would only fail at the call. A test should call `Init` with a wrong-typed slot 1 and check that Lua receives a catchable error.